The scene check only covers a small part of the map scene: the map, UI and top managers, the map camera and the map sound manager. The touch collider, UI camera, final boss manager, the whole talk dialogue setup and the snapshot button can lose their scene wiring and nothing reports it. The check for the map scene should cover these too, so broken references get caught before the scene is used.

Program holds a table from scene name to a list of required entries. The MapScene list has six: the CMapManager, CMapUIManager and CGameUITopManager types, CMapManager's m_MapCamera as a Camera, and two sound entries for CMapSoundManager. The entries use a few notations. A bare type name, a "Type/field:Type" pair, and "Type+AudioSource". Probably the bare name means the component must exist in the scene. The slash form probably means that field must point at an object carrying that component. The plus form probably means a component on the same object. Everything else the map scene depends on is unchecked, including the talk overlay and its text makers, boards and backgrounds. The map HUD is also gaining button handlers in CMapUIManager that get wired in the inspector, so more of this scene now rests on hand wiring.

I am adding entries to the existing MapScene list rather than writing a separate checker, so they follow the same rules as the current ones. Each field name has to match its declaration exactly, including the oddly cased m_ObjBossTalkBOard. Each component type needs the same qualification the other entries use, such as UnityEngine.UI.Text. To test it, run the check on the current map scene and expect it to pass. Then clear one of the new references, for example CTalkManager's m_UITextBossTalk, and confirm the check reports it and exits with a failure.